The example program never carries the player between runs. Whatever the player has, such as the spatial vault's contents, their cvars and their progress, is gone when the example quits and starts again. We want the example to behave like the game: save the player on quit and restore that saved player at the next start. Then persistence can be checked end to end, across real runs of the example.

Today the host sets up GameManager, the World and the local player, then runs LoadMod and builds the windows. Nothing reads a saved player file. The only code that turns player bytes back into a player lives as a private Load helper in the tests. It reads a version with ReadUInt32, calls PlayerDataFile.Read with it, then calls ToPlayer. I'm moving that code into the host as a public LoadPlayer(byte[]) that applies the data to Player. The tests' Load then becomes a one-liner that forwards to it, so the tests and the program share one reader and can't drift apart. On startup, after LoadMod, I load GameManager.Instance.LocalPlayerDataFile if it exists. Loading after the mod lets the mod's patches on reading take part, and on a first run with no file nothing happens. On the other side, the program calls SaveLocalPlayerData after its console loop, when input ends.

Saving needs the save-game and user-data folders to exist, so I create both through GameIO before the GameManager comes up. CreateDirectory does nothing if a folder is already there. The in-process tests would otherwise share or dirty a real folder, so the test bootstrap points GameIO.saveGameDir and userGameDataDir at a fresh temp folder before Host.Start. A test should run the example twice in its own copied folder, store something in the vault on the first run, and check the second run shows it again. One vault test now sets the necromancy level and progress cvars explicitly. I should check whether other tests depend on cvars that a save could overwrite.